The profile and map-cycle menus can leave the selection cursor pointing outside the list it is meant to select from. Moving down goes past the end of the active profiles or the map cycle, removing the first entry pushes the cursor to -1, opening a remove screen with an empty list does the same, and deleting the last profile leaves the cursor past the end. The next removal or colour change can then hit a missing entry. The cursor should always stay within the list on screen. Removals and colour changes should do nothing when their list is empty.

Every list menu here shares one integer cursor, SelectedItem, and each screen treats it as an index into a different list. The Remove Profiles screen indexes ActiveProfiles, Remove Maps indexes MapCycle, and Edit Profiles indexes Profiles. The faults all come from the cursor being bounded by, or adjusted against, the wrong list, or from being adjusted when the list is empty.

On the remove screens, pad Down and the keyboard Down key are bounded by Profiles.Count and AllMaps.Count, not by the lists actually shown. Those are supersets, so the cursor can go past the last active profile or the last map in the cycle. The next A or Enter then calls RemoveAt with an index that is out of range. The fix is to bound Down by ActiveProfiles.Count and MapCycle.Count. After every removal the cursor is decremented unconditionally, so removing entry 0 leaves -1. Keyboard Enter already refuses an empty list, but pad A does not, so A on an empty list calls RemoveAt straight away. I'll add the same emptiness guard to pad A, and only decrement when the cursor is above 0. Keeping it at 0 after removing the first entry points it at the new first entry, which is the natural choice.

Entering a remove screen with Right has a quieter fault. The screen switch is guarded on a non-empty list, but the clamp below it is not. With an empty ActiveProfiles or MapCycle, the menu stays put and the cursor is still set to Count - 1, which is -1. On Edit Profiles that -1 would probably then be used to index Profiles. I'll make the clamp run only when the list is non-empty, on both the pad and keyboard paths and for both profiles and maps. I could instead clamp to zero, but leaving the cursor alone is simpler and correct, because the visible screen has not changed.

Deleting a profile from Edit Profiles does nothing to the cursor. If the deleted profile was the last one, the cursor now sits at Profiles.Count, one past the end. After RemoveAt, I'll move it up when it equals the new count and is above 0. Deleting the only profile leaves it at 0 on an empty list, which is acceptable only because nothing then indexes an empty Profiles. The colour controls (LS/RS on the pad, H/J on the keyboard) probably apply the colour to the selected profile, so I'll gate them on Profiles.Count > 0. The same reasoning probably covers other Edit Profiles code that reads Profiles[SelectedItem], such as the stats drawing. That code needs a look, but the empty case should be kept from reaching it.

The comments that describe the old behaviour (Down bounded by the larger list, the clamp running regardless, pad A not checking, the cursor left unchanged) have to be reworded to describe the new rules. Otherwise they contradict the code.

Tests should press keys together in a single frame, because that is where the ordering bites. Right plus Enter with an empty cycle must not remove anything or drive the cursor negative. Down plus Enter on the last entry must remove that entry and nothing past it. Repeated Delete and confirm until Profiles is empty, then H and J, must leave the menu in Edit Profiles without failing. The map test should also check that re-adding and removing leaves the cycle empty with the cursor still valid.